The export dialog's code-behind mixes older anonymous-delegate syntax and verbose forms with newer C# style, which makes it harder to read and maintain. I'd like it tidied into the concise style used elsewhere. That covers the cross-thread status updates, the progress reporter, the background upload call and the settings object built on save. Nothing the user sees may change: status text, the project fields kept from earlier settings, and upload behaviour all have to work exactly as they do now.

Several spots in this dialog use old delegate forms. `SetStatus` marshals itself back to the UI thread with `Dispatcher.Invoke(new Action(delegate { ... }))`. The progress reporter wraps `SetStatus` in `delegate(string s)`. The upload goes through `System.Threading.Tasks.Task.Run(delegate { return ...; })`. When the settings are rebuilt, two temporaries, `chosenProjectId` and `chosenProjectTitle`, exist only to feed the initializer. I want lambdas, a method group for `Progress<string>`, and the conditionals written inline like the presentation fields beside them.

Moving the temporaries inline looks risky because the initializer reads `Settings.ProjectId` while a new object is being assigned to `Settings`. It isn't a problem. C# builds the whole initialized object first and only then assigns it, so those reads still see the previous settings. That is the behaviour the comment about keeping project fields relies on. For `Dispatcher.Invoke`, a lambda binds to the `Invoke(Action)` overload instead of `Invoke(Delegate, params object[])`. Both run synchronously on the dispatcher, and the early `return` after the call still prevents a second update. For `Task.Run`, a lambda that returns the upload task should resolve to the `Func<Task<TResult>>` overload, which unwraps just as the anonymous delegate did, so `GetAwaiter().GetResult()` still gives the upload result. `SetStatus` has to keep a void-returning single-string signature for the method group to convert.

Writing plain `Task` means the file must import `System.Threading.Tasks`. I still need to check that the using directive is there. No other file should need changes. A test should check that a status set from a background thread reaches the UI. It should also check that saving with no selection keeps the earlier `ProjectId` and `ProjectTitle`, and that a publish returns the upload result unchanged.